The code that builds the activity type and priority buffer and keeps the stored activity type entries in sync is hard to follow. Locals carry cryptic or misleading names such as `Actys`, `kk`, `TSetReg`, `kString` and `iActProgressID`, which actually holds an active/inactive flag. There are throwaway string names like `mystring5` and `pmswString`, needless int conversions, and a redundant temporary string. I want these methods easier to read and maintain. The buffer text and the stored entries they produce must stay exactly as they are, because other code parses them.

Three methods are involved. `GetActivityTypesNPriority` walks the activity types and then the priorities and appends id, name and an active flag to `sBuffer`. The update method reads `ACTYnum` and the `ACTYDATAKEY<n>` entries from a `PriorityStore` and rewrites the matching entry. The insert method either patches an existing entry or appends a new one and bumps `ACTYnum`. The logic is fine, but the names hide it. `Actys` and `kk` say nothing. `TSetReg` is an odd name for the store. `kString` is just the type name. `iActProgressID` is never a progress id: it is only ever 0 or 1, taken from `IsActive`. The strings written to the store have names like `smallString`, `mystring`, `mystring5` and `pmswString` that describe nothing.

I'll rename these for what they are: `types`, `priorities`, `store`, `typeName` and `activeFlag`. Each of those strings written to the store becomes `entry`. I'll keep the Hungarian-style names that are already accurate, such as `iMax`, `iActyID`, `iPrevActInd` and `sRegistry`. A sweeping rename would make this harder to review, and the goal is clarity with zero behavioural change.

Reusing `entry` in several places needs care because of C#'s scoping rules. A local cannot share a name with one in an enclosing scope, even one declared later. In the update method the two `entry` declarations inside the `bIsUpdate` loop sit in sibling if/else branches, and the third is in the rebuild loop of the other branch, so none encloses another. In the insert method the final `entry` is declared after the for loop. Nothing inside that loop declares `entry`, because that code uses `encodeString`, so there is no clash. I'll still let the compiler confirm this.

Two small simplifications are not pure renames. First, in the insert method `middleString` only relays `bufferstring` into `encodeString`, so I'll assign directly. Second, the buffer builder wraps `ActivityTypeId` and `Id` in `System.Convert.ToInt32` before concatenating. `ActivityTypeId` is assigned straight into an `int` elsewhere in this code, so it is an int and the conversion is a no-op. Whatever `ValueSeparator` is, the expression's behaviour doesn't change: string concatenation gives the same decimal text, and if it were a char, int-plus-char arithmetic would happen with or without the wrapper. For the priority `Id` I still need to check its declared type. If it is int, dropping the conversion is identical. If it were something like a long or decimal, the text could differ in range or formatting, and I'd keep the conversion for that field.

I'm deliberately leaving alone the `== true` comparisons, the `System.Convert.ToString(1)`/`(0)` literals, `System.Convert.ToInt32(activeFlag)` in the update path, and the if/else branches that differ only by the flag. Collapsing them is tempting, but each one changes the shape of the code more than a rename does. Mixing that into this change would make it harder to verify that the output is byte-for-byte the same. The store keys `ACTYnum`, `ACTYDATAKEY` and `MaxnKey` stay untouched.

For tests, I want to pin the exact `sBuffer` text for a mix of active and inactive types and priorities, including the field separator between the two sections. I also want to pin the exact strings written to `ACTYDATAKEY<n>`, plus the `ACTYnum` and `MaxnKey` values, for three cases: an update where the name is unchanged, an update with a new name in `sChanged`, and an insert that both patches an existing entry and appends a new one. If those match before and after, the refactor is safe to land.